The scripted gestures in the host harness fill in touch bookkeeping by hand. Drag works out each move's delta itself, and Pinch numbers its two fingers itself. Any other helper that queues touches has to repeat that work or it gets it wrong, and scripted input can drift from what real touches look like. Finger identity and per-frame movement should be filled in the same way for every queued touch, so gesture helpers only describe phases and positions and still produce correct multi-touch input.

Right now Drag keeps a `last` point and sets `deltaPosition` on every Moved touch to the step from the previous position. Pinch's local `T` takes an explicit `fingerId`, 0 for the left touch and 1 for the right, on every frame. The Began and Ended touches in Drag get no delta at all, so the helpers already disagree about what they fill in. That is the risk of each caller keeping its own state.

I want `HostInput.QueueFrame` to own this. It should give touches ids by their order within a frame and work out each delta from that finger's position in the previous queued frame. That queue code still needs a look to confirm it does this, and it needs updating if it doesn't. Once it does, Drag can queue plain positions and `T` drops its id argument. Pinch always passes the left touch first and the right second, so ids based on order stay stable across Began, Moved and Ended. Some edge cases matter. A Began touch should get a zero delta. In Drag the last Moved lands exactly on `to`, and in Pinch the last Moved lands exactly on the Ended positions, so the Ended deltas should come out zero. If `from` equals `to`, Drag's `steps` is zero and Ended follows Began directly. Pinch avoids that case with `Math.Max(1, …)`.

Separately, in the scene setup I keep the `GUIManager` component from `Make` rather than looking it up with `GameObject.Find`, and I drop the unused `gui` variable.

A test should check three things. Pinch frames carry fingers 0 and 1 in order. Each Moved delta equals the distance moved since the previous frame. Began and final Ended deltas are zero.